When a frame or beam is oriented by a surface and one or both ends are given as node IDs instead of points, the surface normal is taken at the point nearest the world origin. The normal should be taken near the element itself, so that frames get the right orientation.

In each element component, the reference midpoint is only computed when both ends are coordinates. With an ID end it stays at the origin, and the Brep's ClosestPoint is called on that midpoint. So the normal comes from whatever face is nearest the origin, such as a floor, rather than the wall next to the frame. The orientation point still has to be offset from the reference point as it is now, because allocateBeam probably measures it from there. So I keep that offset and change only the point passed to ClosestPoint when there is no curve. A shared static helper on ggGHCompStructureElement resolves each end. It uses the point if it is valid. Otherwise it uses the node's point from pelnoVan.Node scaled by mScaleToCAD. If no such node exists, it uses the origin, since allocateNode then places the node there. The helper returns the average of the two ends.

Every derived component that does this lookup needs the call, and the comments should explain the origin offset. A test builds a floor-and-wall Brep with ends near the wall, which sits at x = 3000. It checks that the frame's orientation vector X has magnitude 1 for both the frame component and the obsolete beam component.